Clicking a byte in the hex viewer's hex or ASCII panel often does not select it. The cursor stays where it was, and the status label does not update. Clicking a cell should select that byte in either panel so that users can move around the dump with the mouse.

In the mouse handler, `an` decides whether a click may move the position. Today it is true when the sender is not a PictureBox, or when the PictureBox's height is less than `HexAreaSize.Height`. The comparison is backwards. A hex or ASCII box that is at least as tall as the hex area, which is probably the usual case for a loaded dump, is exactly the one whose clicks get ignored. I am flipping the condition to `>=` rather than removing the guard, so a box shorter than the hex area still does not move the cursor. I am also fixing the comment to match.

The side offset column gets a related fix. It should pad each label only up to the column width, so it renders one row per data row and stays aligned with the hex box image. Tests should send a real left-button-down message to a cell in `hexBox` and in `asciiBox` of a small dump and check `CurrentPosition` and the status label text. A second test should check that the header image height equals the hex box image height.